In the two-player level one director, the method that builds each logged data row keeps its pieces in locals named as if they were column headers (doghead, animalhead, targethead, winhead). The closing comment says "Final Name" even though the method returns a row of values. Anyone reading it next to the code that writes the header line can easily confuse the two. I want the names and the comment to say clearly that this method produces a data row. The output must stay exactly the same, because downstream analysis reads these rows.

GetDataString builds one comma-separated record in four segments. The first holds the dog count, then each dog's x and z position and its PlayerController newtrial flag. The second holds the animal count, the active-animal count from Herd_Functions, then each animal's position, Rigidbody velocity x and z, and its TargetMovement_Controller active flag. The third holds the target goal position, currentTargetRegion, allAnimalsInGoal and numberOfTragetsCompleted. The last holds numberOfWins and Time.timeSinceLevelLoad. Every float goes through CultureInfo.InvariantCulture. The segments are concatenated and returned. The problem is only naming. Each local ends in "head", and the comment above the return calls the result a name. That reads like header construction, which is probably a separate method elsewhere in this class. It invites mistakes when someone edits one side to match the other.

The fix is a local rename to dogData, animalData, targetData and winData, plus changing the comment to "Final Row". The locals live only inside this method, so no other code is affected. The method signature and return type stay as they are, and so does the order of concatenation. I'm not touching the misspelled field numberOfTragetsCompleted. It's a class member probably used elsewhere, and renaming it widens the scope beyond clearing up this method's intent. I'm also leaving the string-building approach alone. Switching to a StringBuilder or string.Join would be reasonable, but it's a behavioural refactor, and it risks quietly changing separators or the missing trailing comma after the time value.

The main thing to protect is that the output stays byte-for-byte identical. The dog and animal loops still bound on numberOfDogs and numberOfAnimals. Every segment except the last still ends with a comma, and the final value has none. Bool fields still use their default ToString, so they keep rendering as "True" or "False". The invariant-culture formatting stays on every float. With zero dogs or zero animals, the segment should still be just its counts, each followed by a comma.

To pin this down, a test would set up a scene with known dog and animal positions and velocities, a fixed target state and win count. It would compare GetDataString output before and after the rename, apart from the time value, and check that the field count still matches the header the logger writes. A quick search for any remaining "head" names used for row data in this file is also worthwhile.